When the reference part's dimension is the enclosing one, the calculated smallest size of the mating part comes out too small. Its allowed range is wrong, so fits look tighter or looser than they really are. The mating part's size range must keep the required clearance or interference for every combination of the two parts' sizes.

In the branch where `bezugsteilMaßIsDasUmschließendeMaß` is true, both `kleinstMaß` and `größtMaß` start from `Mittenmaß - Abmaß`, the enclosing part's lower limit. They differ only by the two clearance or interference limits. The smallest inner size has to be set against the largest enclosing size: with the enclosing part at `Mittenmaß + Abmaß`, subtracting `größtSpielOderÜbermaß` gives the lowest inner size that still stays within the largest allowed gap. So `kleinstMaß` has to use `+ Abmaß`. `größtMaß` stays as it is. The else branch already pairs limits this way, since its `kleinstMaß` starts from `Mittenmaß + Abmaß`.

A test should fix one case. An enclosing dimension of 10 ± 0.1 with clearance from 0.05 to 0.3 should give a smallest size of 9.8 and a largest size of 9.85. The old formula gives 9.6. After the fix, `kleinstMaß` can exceed `größtMaß` when twice the `Abmaß` is larger than the span between the two clearance limits. How callers handle that case still needs a look.